The promotion-level helpers are awkward to call and out of step with the rest of the codebase. Callers must write PlayerPromotionLevels.PromotionLevelColor(level) and PromotionLevelName(level) instead of calling them directly on a level, as the new colour helpers allow. The empty-gear sentinel is also referred to as Gear._none, which no longer matches the enum naming now used for inventory ranges. I want level.PromotionLevelColor() and level.PromotionLevelName() to work, and the registration and validation checks to use the Gear.None spelling, with unchanged behaviour.

Today PromotionLevelColor and PromotionLevelName are plain static methods that take a PromotionLevel and switch on it. Bronze, for example, gets ColorExtensions.Col(0xA38700) and the name "Bronze". Both methods already live in a static class and take the level as their first argument, so adding the this modifier turns them into extension methods. Existing static-style calls still compile, and callers can also write level.PromotionLevelName(). I prefer this to a wrapper or a second set of methods because it keeps one definition and fits the style ColorExtensions now uses for Col and A.

The other part is the sentinel. Register treats slot 0 of _data as the "already registered" marker and throws a UnityException if it is not the empty value. Validate walks eight characters and every level up to MaxPromotionLevel, and throws "missing promotion level for …" when any slot still holds it. Both compare against Gear._none, and the Gear enum is being renamed elsewhere, so that spelling must become Gear.None here, along with the doc comment on Validate. I still need to check that None keeps the same underlying value as _none. Probably it is the default zero, which the freshly allocated _data array depends on. If it is not, every slot would look registered from the start.

A test should check that registering the same character and level twice still throws, and that Validate throws when a slot is left empty. It should also check that the extension-call form returns the same colour and name as before, for instance Bronze.